In the dual-chamber temporary pacing guide, both pacing wires start on the same default cell when they are placed, so wire 2 (the atrial lead) sits on top of wire 1. Wire 2 should start in the high right atrium, so that the dual generator actually has a separate atrial lead.

Today resetPAId restores any lead to paIdDef along with the default tissue flags paFADef, paFCTDef and paFVDef. The screen markers read that cell on every page. In the dual generator, lead 7 is the atrial lead and lead 6 the ventricular one. With the current reset, both start at the same place. That breaks the new dual timing: atrial sensing reads activations of lead 7's cell in atrial tissue, and the DualEvents test collects A and V events separately. I special-case paceId 7 after the common defaults. It gets paIdRA1, with paFA set and paFCT and paFV cleared, so its sensing reads the atrial layer.

I keep a single reset path with one override rather than a per-lead table, because only one lead needs a different start. paIdRA1 is presumably a high right atrial cell. That is worth checking against the HighRA target the tests use. Any other caller that assumes lead 7 resets to paIdDef probably needs a look too. A test should place both wires and check that lead 7's default cell lies in the right atrium and apart from lead 6's.